Item levels are read from saved prefs using literal key strings such as "ITEM_SlotMachine" and "ITEM_Dash", repeated in many scripts. A typo or a renamed key in any one place silently falls back to a default level. Every reader should derive an item's save key from its item type, consistently.

Right now InvokeHeadBoost reads the slot machine level with DataEncry.PrefsIntGet("ITEM_SlotMachine", ...). It then indexes Common.SLOTMACHINE at level minus one, so a wrong key that returns an unexpected level would break that index. _invoke_Invincible reads "ITEM_Dash" to get the dash time. The same literals also appear in UI_SlotMachine and Item_Dash, and similar ones ("ITEM_Magnet", "ITEM_TreasureBox") in Item_Magnet and Item_Treasure. Nothing ties those strings to Item_Type, even though the upgrade rules (BItemMaxLevel, BItemCanUpgrade) are keyed by Item_Type. I'll have every reader call Common.ItemKey with the item type instead of copying the string. That gives one source of truth rather than a set of string constants that could still drift apart.

The mapping has to return exactly the strings already stored, such as "ITEM_SlotMachine" for Item_Spin and "ITEM_TreasureBox" for Item_Treasure. Otherwise existing saves lose their levels. Whoever writes levels on upgrade probably needs the same treatment. A test should check ItemKey against each legacy string.